The coin shop screens and their helpers reach the item shop and profile services through bare names such as `ItemShopService` and `ProfileService`, which are pulled in by a static import of the application's service container. Those short names are now ambiguous, or risk binding to something other than the running service instances, across the shop code. Every shop-related access to these two services should clearly go through the application services container, so the code compiles cleanly and always talks to the live instances. Shop behaviour, analytics events and the coin display must stay exactly as they are.

The item shop view controller talks to two services all over the place. `OnLoad` asks `ItemShopService.RequestCurrentShopItems()`. `RegisterCallbacks` and `UnregisterCallbacks` hook and unhook `OnBuyItemCallback`, `OnCurrentShopItemsUpdated` and `ProfileService.OnLocalProfileDataUpdated`. `WillTransitionIn` reads the coin balance through `ProfileService.GetLocalProfile().Coins` and calls `MarkItemsSeen`. The buy path in the modal handler chooses between `RequestBuyCommanderItem` and `RequestBuyItem` depending on whether the slot id equals `MetaGameConstants.ItemShop.COMMANDER_SLOT_ID`, and logs the previous balance to DAS. `RefreshUI` redraws the coin label. The dev button `LoadYesterday` requests yesterday's shop. None of these calls is qualified, so each one depends on how the compiler resolves the short name.

The sibling shop files show where those names come from: they import `static Cyvavio.ApplicationServices`. The short names resolve to static members of that container only while nothing else in scope shares the name. The likely problem is that the names `ItemShopService` and `ProfileService` now also match something else, probably the service types themselves. That makes a bare reference ambiguous, or at worst binds it to the wrong target. It needs a closer look project-wide, but the shop code is where these two names are used most.

I want an outcome that does not depend on import order. I could drop the static import or add a using alias in each file. But a static import that stays in place could still leave other bare references resolving through it, and aliases only add another name to trace. Renaming the container members would ripple through the whole codebase. The most direct route is to write `ApplicationServices.ItemShopService` and `ApplicationServices.ProfileService` at every call site and import the `Cyvavio` namespace so the `ApplicationServices` prefix resolves. That is unambiguous to both the compiler and a reader, and it changes no behaviour.

I'm keeping the scope deliberate. In this controller, `DirectedTaskService.RequestRaiseTask` stays as it is. It is a different service, it is not the one causing trouble, and I don't want unrelated churn. The DAS event names and message text, the commander-slot branch, the `FirstOrDefault` slot lookup, and the `false`/`true` animation flags passed to `SetCoinText` all stay identical. Every `+=` in `RegisterCallbacks` must have an exactly matching `-=` in `UnregisterCallbacks` against the same qualified member. Otherwise a handler could stay subscribed after the screen closes and fire on a dead view.

The same rewrite has to go through the other shop pieces that use these names. That covers the alternate coin shop controller, including its `Reroll` and directed-task completion hooks, the list view data source with its distance-driven averages, the new-items badge controller, and both detail popups (item and upgrade) with their buy buttons and buy callbacks. Each file that lacks the namespace import needs it. Other places in the project probably use the same bare names too, and I'll need to search for them so a compile error doesn't show up somewhere I didn't touch.

Because nothing about runtime behaviour should change, the first check is a clean build with no ambiguity errors. Beyond that, a test should open and close the shop and confirm three things: the buy and shop-update handlers are added once and removed once, the coin label shows the profile's `Coins` value, and buying from the commander slot versus a normal slot still routes to `RequestBuyCommanderItem` versus `RequestBuyItem`, each emitting its own DAS event.